When dragging this model element with the mouse to move it along its Direction, the cursor position is taken on the camera's far plane. The object does not track the cursor: its movement is scaled by how far away the far plane is and does not match the pointer. Dragging should follow the cursor at the object's own depth.

Right now, on mouse down I build _plane from Location and Direction. I then project the cursor with ViewportLayout.ScreenToPlane onto ViewportLayout.Camera.FarPlane and store the result in _lastPoint. Mouse move projects onto the same far plane again, and _plane is only used to measure how far apart the two points are along Direction. With a perspective camera, the same screen offset maps to a much larger world distance on the far plane than at the object's depth, so the drag overshoots badly. The comment says this copies rotation, but rotation only needs angles, and a translation needs real distances.

My fix is a plane that passes through Location and is parallel to the far plane, using FarPlane.AxisZ as its normal. I store it in a new field, _dragPlane, on mouse down, and I reuse it on mouse move. That way the reference plane stays fixed for the whole drag even if Location changes as the object moves, and both projections happen at the object's depth.

I could have reused _plane, but its normal is Direction. When Direction lies nearly in the view plane, cursor rays hit _plane at grazing angles. The move handler already returns early when _lastPoint is null and only applies the move when p1 is not null, so a failed projection is still handled.

A test should check that a drag of the mouse leaves the object's projected position under the cursor, even with the camera at different distances.